The QnX unit configuration code no longer builds. The shared enumerations it relies on for parameter types, object types, profile conditions and shared-unit info types now use different member names, and this file still refers to the old ones. The file needs to compile against the enumerations as they are now, with unchanged behaviour. Copies must keep their GOT and personal-computer connection data, security network cables must still be skipped, and the shared-unit matching and profile-condition resets must work as before. Until it builds, none of the unit configuration features can ship.

Today this file talks to the model through enum members that the shared library no longer exposes. The clone helper fetches GOT and personal-computer parameter info by `ParameterType.GOT` and `ParameterType.PersonalComputer`, casts the results, and copies connection IDs from the source onto the clone. The unit-registration loop checks `ObjectType.NETWORK_CABLE` so it can skip security cables. It resets `ProfileCondition.NONE` when a shared unit has no list of its own or no match. It compares shared-unit entries using `SharedUnitInfoType.UNIT_VERSION` among other fields. None of these names resolve any more, so the file fails to build.

The cause is a naming pass over those enumerations, which the neighbouring files are also adapting to. They now use `ParameterType.EPARAMETERUNIT`, `ObjectType.EROBOTUNIT`, `PropertyType.EPROPERTYPROFILE` and `SharedUnitInfoType.UNITVERSION` / `UNITCONFIGURATIONID`. For this file, the matching names are `ParameterType.EPARAMETERGOT`, `ParameterType.EPARAMETERPERSONALCOMPUTER`, `ObjectType.ENETWORKCABLE`, `ProfileCondition.PROFILECONDITION_NONE` and `SharedUnitInfoType.UNITVERSION`. The new naming is not uniform: some members gain an E-prefix, one gains an enum-name prefix, and some just lose underscores. So I have to check each name against the current enum definitions rather than derive it by a rule.

I am doing a straight rename at each use site. I considered an alias layer or extension constants that keep the old spellings alive. That would hide the real names from anyone reading the code, and it would drift from the other files, which reference the new members directly. A rename also leaves the control flow untouched. The null check on the source's GOT and PC info still gates use of the clone's entry, and the five-field shared-unit match still takes the first hit.

Several members in this file keep their current spelling, and I should not rename them by analogy. These are `ProfileCondition.QNX_MULTI`, `SharedUnitInfoType.VENDOR_CODE_TYPE`, `VENDOR_CODE`, `UNIT_CONFIGURATION_COMMENT` and `NetworkType.SECURITY`. If any of them were also renamed, the compiler will say so, and I will fix them the same way rather than guess now. It also matters that the renamed members keep their meaning. The casts to `SCParameterGOT` and `SCParameterPersonalComputer` assume `GetParameterInfo` returns those concrete types for the new keys. If a key mapped to a different parameter class, the cast would throw at runtime instead of failing at compile time. I need to confirm the mapping in the model.

Beyond this file, the sibling QnX and FXV unit configuration files need the same treatment, including `FunctionType.None` in the undo/redo call. Any other file that still uses the old names probably needs it too. A full solution build is the real check that nothing was missed, because the old names no longer compile.

Tests should pin down behaviour, not just the build. A cloned object that has GOT info should end up with the source's GOT connection IDs, and the same holds for personal-computer info. A network cable whose `NetworkType` is `SECURITY` should register no unit info. A shared unit with no list of its own should end with its profile condition set to none and be registered with the object. A unit whose condition is neither none nor `QNX_MULTI` should match a shared entry only when vendor code type, vendor code, configuration field, unit version and form name all agree.